When a wrapped component object goes stale, for example with "The RPC server is unavailable", a method call through the wrapper fails instead of finding the object again by its id and repeating the call. The call should succeed on the object of that id, so callers do not lose work.

The InvokeMethod path in ManagedObject seems meant to recover. When it catches a COMException with one of two known error codes, it clears Object, and the code after the try resolves it again and retries. But the call goes through reflection, so an exception from the target arrives wrapped in a TargetInvocationException. The COMException catch never sees it. The failure probably falls through to the general catch, and the method returns null without retrying. The SetProperty path already catches TargetInvocationException and clears Object, so I will give InvokeMethod the same handling rather than unwrapping the inner exception and checking its error code. While I am there, SetProperty needs to return after a successful first write so it does not set the property twice.

The test subscribes a feed and takes a real item. It then builds a wrapper from that item's RSSItemId, whose Object throws the RPC-unavailable COMException from SoftDelete, and calls InvokeMethod("SoftDelete"). The test must show two things. The real item ends up with statusDeleted. The wrapper's Object is the very item resolved by id, not a copy.